Under the headless host, guards never finish any animation-driven step. A guard cannot draw its weapon or end a blow, because nothing supplies the curves and events that guard clips would give. Only the hero's slash and Bo events were sent, and only from the interactive input loop. Tests called frames directly, so they had to work around this: fists-only guards, hand-sent slash ends and forced combo curves.

Guards should behave as they do in the game: draw the anchor, close in and throw it repeatedly, finish their blows, and be stunned (not knocked out) by the hero's Bo slash while alert. The guard tests should cover that behaviour.

Today the guard test that checks sight uses a guard stripped to its fists with no ammo. It asserts the `Track` state after 60 frames and at least one fist hit later. It does this because a guard with its default weapon would wait forever to get the anchor in hand. `AnimationEvents` used to be a static class stepped only from `Program`'s loop, and it only knew the hero's `AttackNumber` and `GetItem`. Nothing set a guard animator's `GetWeapon` or `AttackEnd`, and any test calling `Host.RunFrames` got no events at all. That is why combat tests sent `EndSlash` by hand and forced `AttackNext`.

The cause is that the events and curves are missing for everyone except the hero, and even those are missing outside the input loop. Patching individual tests would keep that gap. So I am making `AnimationEvents` a component that each level's root holds, running in `LateUpdate` after scripts as Unity's animation does. It keeps per-animator, per-parameter start times. For each `Ia` it drives `GetWeapon` from `GetWeaponNb`/`GetBackWeaponNb` and `AttackEnd` from `AttackNumber`. `Program` then just calls `Host.RunFrames`, and tests get the same behaviour for free.

With that in place the sight test can use the real guard. The anchor on its back starts at `localScale` zero, so I find it as the child `Weapon` that has a collider and assert zero up front. After 80 frames the guard has seen the hero once and is alerted. The anchor is at scale one, meaning it was drawn, and the guard has moved off z 12 toward the hero. After 420 more frames, ammo below 9 and the hero down at least 2 life show repeated throws that land. I am dropping the exact `Track` check in favour of `IsAlerted()`. Once the guard throws or draws, its state is probably no longer `Track`, and alert is the property that matters. The object test that checks the "Halt!" bubble changes the same way.

The third test becomes a real fight. The guard keeps fists only, so the new `AttackEnd` is what lets a blow finish. I count transitions out of `Attack` over 500 frames and expect more than one. I also check the hero's controller height is 1.6, i.e. standing and not crouched, so the slash is a normal one. With the Bo enabled, a `Fire1` press replaces the `Sling`. The rest stays as before: the alert guard must only be stunned and then fight on, where the same hit from behind knocks a calm guard out. The combat test now asserts exactly that knockout, `Sleep`, using the pirate prefab.

In the knockout-and-reload test I give the sling 120 frames instead of 60, since the fall probably takes longer now that clips actually resolve. I take the lying position from the guard's transform rather than parsing `SaveData.story["pirate"]`. That ties the check to where the guard really lies, not to the story string's format. The reload still has to put it there.

Edge cases: the per-guard loop uses `FindObjectsOfType`, so guards instantiated mid-test are covered. Start times are keyed by animator, so several guards don't share timers. A guard whose draw and put-back values are both zero gets `GetWeapon` 0. The remaining combat tests should lose their manual `EndSlash` and `AttackNext` and rely on the host's timing instead.